The export form's child controls and private properties carry names that don't match what they hold. The export selection control is called colorAdjustDialog_, the file-naming control sourceDialog_, the DPX setup control tj, and the MXF setup control dpxDialog_. Properties such as SourceIsFile, OpMode and Burn are equally misleading. This makes the form hard to read and maintain. The controls and properties should be renamed to describe their contents, and the UI tests that look up controls by name should keep passing.

The form builds an ExportSelectionCtrl, a DPXFileNamingCtrl and two DPXFileSetupCtrl instances. Their field names point to other things. colorAdjustDialog_ is the export selection control. sourceDialog_ is the file-naming control. tj sits on the "DPX Setup" tab. dpxDialog_ sits on tabPageXmlCmf, and the property that wraps it, DpxParameters, is really the MXF control. I'm renaming them to exportSelection_, fileNaming_, dpxSetup_ and mxfSetup_. I'm also renaming the wrapper properties to match what they return: IsSR, ExportFileType, Overwrite, DPXFilename, MXFControl, DPXControl and MXFDestPath. The constructor wiring and the settings load/store code change along with them. The handlers become OnInOutChange and MainForm_Closing. The registry keys such as "FileType" and "Overwrite" stay the same, so saved settings keep loading.

The catch is that the tests look up controls by name string through Ui.Get: "colorAdjustDialog_", "sourceDialog_" and "tj". Ui.Get probably resolves these by control or field name, and that name follows the renamed field, so the old strings would stop matching. The tests need the same renames: the Selection helper, the DPX export test that sets Digits and BitDepth, and the tab-page test that reads naming.Start. I'm keeping string lookups rather than exposing the controls publicly, because that keeps the production surface unchanged. The tests then keep pinning the same behavior: exporting marked frames 3 to 5 writes clip_0003.DPX through clip_0005.DPX with four digits, and the DPX tab set shows the expected pages.